There is no test coverage showing that a timing test record takes its pass/fail limits from the breaker's minimum and maximum trip curves at the record's test current. I want a regression test that pins this down for a script-sourced breaker. It should also restore any global breaker state it changes, so other tests are not disturbed.

The test file already has a pattern of swapping `g.Data.BreakerInfo.BreakerSource` and putting it back in a `finally` block, so I follow that. The new case also replaces `MinICurve` and `MaxICurve` with small two-point curves. It saves the original lists and restores all three values afterwards, because `g.Data` is shared global state. I need `System.Collections.Generic` for `List<CurvePoint>`.

For the scenario I build a `SHORT_TIME` element with pickup in amps at "800" and a timing `TestRecord` from it. The record's `Current` should come out at 1200, which is 150 % of pickup. That value sits halfway between the curve points at 600 and 2400 on a logarithmic scale. If interpolation is log-log, Min should be 50 and Max should be 100. I think log-log is probably how `TestRecord` handles it, but I still need to confirm that against the curve-lookup code. If it turns out to be linear, the expected values change.

I check `IsPass` on both sides. A value of 75 falls inside the window and must pass. A value of 120 is above Max and must fail. This ties the limits to the actual curves rather than to some fixed tolerance.